When a scanned code resolves to a server card, the current row is filled from one of two kinds of card record, and the code that copies the card's fields is written out twice, once per kind. The two copies are nearly identical and already drift in small ways, and they wrap values in conversions that look unneeded. The barcode quantity also goes through a roundabout conversion. I want the card data copied into the current row through one shared path, with the plain conversions simplified, so behaviour stays the same for both card kinds and future fixes land in one place.

Right now, after the lookup returns, the method checks whether the first result is an SmtCardRecord or an SmtCardRecord1. Each branch sets the same fields on CurData (Article, ShortName, Price, MasurementId, Country, IsMarked, IsNonMarkRemain, IsOSU, IsAlcohol, CardType), then calls CheckInputArticleWeight and returns the card. The only real difference is that SmtCardRecord1 names its measurement field MeasurementId instead of MasurementId and also carries IsMarketingPrice. Both branches push MasurementId and DataType through Convert.ToInt32, and the barcode quantity is boxed to object and run through Convert.ToDecimal with a 0m fallback.

I'll pull the shared assignments into a private SetCardData method that takes the ten values as plain parameters, and call it from both branches. I prefer that to a common interface or base type on the two record classes, because those classes live elsewhere and I don't want to touch them for this; parameters work whatever their relation is. The parameters are typed int for measurement and data type and decimal for price, which drops the Convert.ToInt32 calls. That only compiles if the card fields are already int (or convert implicitly), which I expect but the compiler will confirm. For the quantity, bc.Quantity ?? 0 is enough if Quantity is a nullable decimal, and the boxing round trip goes away.

One ordering change needs care: in the SmtCardRecord1 branch IsMarketingPrice used to be set before CardType and before CheckInputArticleWeight; now it is set after the helper, so after the weight check has run. I still need to look at CheckInputArticleWeight to be sure it doesn't read IsMarketingPrice; if it does, I'd set it before calling the helper. The rest is unchanged: IsMarked is still OR-ed with the existing value so a mark from the barcode isn't lost, null ShortName and Country still become empty strings, and the quantity is still skipped for weight items.

A test should feed both card kinds through the lookup and check that every CurData field matches the card, that a null ShortName or Country ends up empty, that IsMarked stays true when already set even if the card says false, that IsMarketingPrice is taken from SmtCardRecord1, and that a barcode with a null Quantity on a non-weight item gives a QuantityBarcode of zero.